The defend-system enum members are being renamed to a single set of names: mines, drone and addHp. The unlock key table in OpenLockManeger still uses mine, blowBall and Hp, so the build breaks. Each system must keep its existing unlock key string so saved unlock state still lines up.

The keysDefendSystems dictionary in OpenLockManeger maps DefenderObject.DefendSystem values to the key strings "DefendSystemMine", "DefendSystemDrone" and "DefendSystemAddHp". It refers to the members as mine, blowBall and Hp. ResourceLoader.Defenders refers to the same systems with yet another set of names: Drone, Mine and ShieldHP. The enum is being settled on mines, drone and addHp, so both tables have to follow. I am changing only the enum references and keeping the string values untouched. Those strings are probably used to store and look up unlock state, and renaming them would likely make saved unlocks for existing players disappear.

The pairing has to stay exact: mines goes with "DefendSystemMine", drone with "DefendSystemDrone" (blowBall appears to be the old name for the drone), and addHp with "DefendSystemAddHp". Any other code that switches on or names the old members still needs a search and fix. A useful test checks that every DefendSystem value has an entry in keysDefendSystems with the expected string, and that every value also has a ResourceLoader.Defenders path.